Our client code has casts that do nothing, such as casting a value to the type it already has, or casting to int or float where the compiler converts on its own anyway. They clutter the message handlers and UI code and hide which casts actually matter. Remove them without changing behaviour.

In this message-handling file there are two casts that do nothing. The result of GameStateManager.GetInstance().GetLoadingSceneEx() is cast to UILoadSceneEx before it is stored in a UILoadSceneEx local, and gameObj.GetComponent<ITriggerSwitch>() is cast to ITriggerSwitch. The generic GetComponent already returns ITriggerSwitch, so that cast is redundant. The first cast is only redundant if GetLoadingSceneEx is declared to return UILoadSceneEx, and I should check that signature before I drop it. Otherwise the build breaks, or I would be removing a downcast that matters. The same cleanup runs across other files. There I remove redundant "as" casts and redundant int casts on indices, and I drop float casts wherever the other operand already forces float division.

I only remove casts and change no logic. The null checks on loadingScene and objSwitch stay as they are. For the arithmetic sites, one operand has to stay float (for example the divisor cast or the 1000f literal) so integer division never creeps in. A full compile is the real test. Beyond that, a quick check that the loading scene still gets topDynamic set and that trigger switches still resolve is enough.